The example's setup always writes its own Winnot.ini in a temp folder (winnot065) and points the WinNotaires registry key at it. This throws away an office that is already configured on the machine, for instance one prepared by `042 pieces` with its archived documents, so the example cannot work on those documents. The README's commands also log in as user JD with password SECRET, and that user may not exist in the database. The setup should reuse an office that is already configured, and it should make sure the JD user exists so the documented commands work.

Right now Setup(odbc) always creates the donnees and temp folders under a temp directory named winnot065. It writes a Winnot.ini there with BaseMySql, repertoiredossiers and RepertoireTempo, then sets WinnotClient under Software\RALBENEX\WinNot to that directory. If another example has already set up an office, the registry gets repointed to a fresh, empty data folder. Anything archived there is out of reach, even though both setups probably share the same database. Nothing creates the JD user either, so the README's login fails on a fresh database.

The check I'll use is this: open the key read-only and read WinnotClient. If it names a folder where a Winnot.ini exists, treat the office as already set up and leave it alone. I do that by nulling odbc and guarding the write block on odbc != null. That is simpler than adding a flag, and it keeps the method's signature. A registry value that points at a folder with no Winnot.ini still falls back to writing our own. I don't want to rewrite only the BaseMySql line in an existing ini, because that could break the other office's settings. I open with OpenSubKey and handle a null key with ?. so a machine without the key behaves as before. The cost is that a stale registry entry from some older run wins over the odbc passed in. I accept that, and the doc comment says so.

For the user, I call Utilisateur.GetUtilisateur("JD") after the ini is in place, since that lookup needs the database. Only when it returns null do I save JD DUPONT Jean with MotDePasse SECRET, so running twice adds no duplicates. A test should check three things. With no key, the temp office gets written. With a valid existing office, its ini stays untouched. JD exists exactly once after two runs.